The in-game scene script is full of bare numbers standing in for game concepts. It checks the first tutorial with index 0, switches on upgrade indices 0 to 4, reads BP with wealth index 0, picks string rows by type 5 and share ids from 41. Readers need the nearby comments to decode them, and a reordered table would silently break things. Replace these literals with the project's named enum values, here and in the tutorial panel's clear handler. Gameplay, tutorial flow, labels and sharing must behave exactly as they do now.

Right now the scene script takes its meaning from position. `PDataBase.isClearTutorial[0]` means "the main tutorial is done", and it shows up in Start, in the tutorial-panel spawn, in `OpenIntendBuffPu`, in `OpenPuStory` and in the tab toggle guard. The upgrade handler switches on a raw `idx` for three kinds of item. For boosters, 0 refreshes the BP label and 1 advances the tutorial. For cat paws, 0 also swaps the paw sprite, 1 and 3 refresh the label, and 4 updates the ball maximum and advances the tutorial. For accessories, 0 and 1 refresh the label and player accessory, and 2 updates the ball and the cat shelf. Comments explain some of this, but a comment can fall out of date without anyone noticing.

The remaining literals are lookups keyed by magic numbers. `UpdateCatShelf` reads `PData.AccLv[2]`. The button hint compares prices against `PDataBase.wealth[0]` plus the ball BP. The special tab tip uses string row type 5, and `OnClick` uses 5+idx for the other tabs. The potion share id is built as 41 plus `curPotion`. Each of these needs a named counterpart so the code says what it means.

I want the enum types the project already uses for these categories, so the code reads the way the tables are described elsewhere: `Enums.Tutorial.main`, `Enums.BoosterSubType` (getBP, criProb), `Enums.CatPawSubType` (pawCnt, timeSecAuto, pawBP, maxBP), `Enums.AccessorySubType` (getBP, pawBP, maxBP), `WealthInfo.Type.BP`, `Enums.StringTableType.specialItem0` and `Enums.SNSShareList.potion0`. Each one gets cast to int where an index or switch label is needed. I could add local constants in this class instead, but that only moves the numbers without tying them to the shared definitions. Switch labels on an int need constant expressions, and a cast enum member is one, so the switches keep their shape. For the string tip and the share id, the arithmetic stays as it is: the enum base plus the tab or potion offset. That keeps the idea that rows and share ids are laid out in order.

The whole point is that nothing changes at runtime, so each member has to equal the literal it replaces. Main tutorial must be 0 and BP wealth 0. Booster getBP and criProb must be 0 and 1. Cat paw pawCnt, timeSecAuto, pawBP and maxBP must be 0, 1, 3 and 4. Accessory getBP, pawBP and maxBP must be 0, 1 and 2. specialItem0 must be 5 and potion0 must be 41. I still need to check each of these against the enum definitions, and to add any member that is missing at the matching value. I'm leaving the `UpdateAccToggle(0)`/`(1)` arguments and the tutorial step numbers like 43 alone. Those are toggle slots and step ids, not these categories.

The tutorial panel's "clearTutorial" handler indexes the same flag and passes 0 to `PDataBase.ClearTutorial`. It should use `Enums.Tutorial.main` too, so the flag that is set is the same one the scene reads. Other places that index `isClearTutorial` or `AccLv` with literals probably deserve the same treatment later, but I'll keep this pass to these two scripts.

A test should pin the numeric values: each enum member I rely on, cast to int, equals the old literal. A play-through should then confirm the usual flow still works. The tutorial still advances on booster criProb and cat paw maxBP upgrades, the cat shelf sprite follows the accessory level, special tab tips still show the right rows, and potion shares carry the same ids as before.